On the planning board (Plantafel), nothing pins down what happens when a user tries to move an already scheduled operation to a start in the past, for example a week before today. The wanted behaviour is that the move is refused with the note "Man kann Arbeitsgänge nicht in die Vergangenheit verschieben!", with no exception, and that the operation keeps its original slot. A regression here would quietly corrupt machine schedules, so the behaviour needs a test that locks it in.

The board's move path goes through a non-public method, RessourcenBelegungVerschieben, on the object held in the Plantafel's private planGround field. That is the path the menu's move dialog takes. It receives the Ressourcenbelegung, the target start, and a few further arguments, which the dialog passes as null, false and false. It appears to return a bool saying whether the move happened, and it reports refusals as a user note, not as an exception. I will call it through reflection, with the arguments the menu's dialog passes, instead of adding a public entry point just for testing. That keeps the production code untouched, and the test exercises the same route the user takes.

For the setup I reuse the J17 fixtures. AuftragAufMaschine(17014, MaschineMitSchicht()) builds the order, and the Einplaner plans it forward from Monday 2027-01-04 07:00, which gives the occupation 07:00–15:30. I then look up that occupation's ID, open the board with Plantafelfenster(), and ask for a move to Db.GetDate().AddDays(-7). Using database time rather than a fixed date matters here: a hard-coded past date would still pass, but the intent is "relative to now," and the DB clock is what the board itself most likely compares against.

The test should pin down three things. FenvitoTests.Hinweis must capture exactly the expected message. The return value must be false. And the ressourcenbelegung rows for the order must still read "2027-01-04 07:00:00|2027-01-04 15:30:00", so a half-applied move would be caught. The window is disposed through a using block. Afterwards I delete the order and the T-17014 technology so the next tests that reuse the fixture number start clean.